Any visitor can deactivate a vendor account just by opening the ExpireVender link with a vendor id. The action does not check who is signed in or what they may do. Only admins, and active staff with vendor-management rights, should be able to deactivate vendors, through a deliberate form submission.

Today ExpireVender answers a plain GET. It looks up the user by id, sets IsActive to false, stamps UpdatedAt and saves, and it never calls getLoginUser. A link, a prefetch or a signed-out visitor can therefore turn a vendor off. I will restrict the action to POST with ValidateAntiForgeryToken. I will also add the same role gate used across the admin controllers. With no login it redirects to Account/Login. An inactive staff user goes to LogOut. Anyone who is not an admin, and not staff with VendorManagement, goes to Home/Index. I am not relying only on the admin area's page-level checks, because this action can be reached directly.

ReactivateVender, the staff and customer block/reactivate actions, and the offer payment approvals need the same treatment, each with its own permission flag. The views that link to these actions probably still use anchors. They need a look and will likely need POST forms that carry the antiforgery token. Tests should check four things: a GET no longer deactivates anything; a POST without a token is rejected; staff without VendorManagement are redirected and the vendor stays active; an admin's POST deactivates the vendor.